In the static targets game, each new target must spawn more than 0.2 viewport units from every earlier spawn point, and that history is kept for the whole game. In a long game the free space runs out and the spawn loop can run forever, freezing the game. Spawning should keep working however long the game lasts.

Right now onAfterSpawn loops on a do-while. It picks a random viewport point inside a margin scaled by targetSize and retries while the overlap check finds any entry in previousSpawnPoints within 0.2 units. Nothing ever removes entries from that list. Once the usable area is covered at that spacing, no candidate can pass, and the loop never ends. A larger targetSize makes the margin bigger and the area smaller, so it fills sooner.

I'll count attempts inside the loop. After 100 failed tries I clear previousSpawnPoints, so the next candidate is checked against an empty list and is accepted. Shrinking the 0.2 spacing would only delay the hang. Testing geometrically for a full area would be complex. Clearing also means the list stays bounded, so the per-attempt scan never grows past what fits. The cost is that right after a clear, a new target may land close to an earlier one. I'll update the overlap-check comment so it no longer says the list is kept for the whole game. A test should fill the list until no free point exists, then check that onAfterSpawn returns and that the list afterwards holds only new points.